When an install error message spans several lines and contains a [[path]] link marker, only the line holding the marker survives. The text before and after it is split from that line alone, and every other line is lost. The whole message should be kept around the link.

The message is split into PreMessage, the link and the post-message text using the pattern (.*)(\[\[.+\]\])(.*). Without Singleline, "." does not match "\n", and the match is not anchored. So it finds the marker on its own line. Group 1 gets only the text from that line's start to the marker, and the last group stops at the line's end. Any earlier or later lines never reach the user. Adding RegexOptions.Singleline makes "." also match newlines, so group 1 runs from the start of the message and the last group runs to its end. The existing comment, which says the split applies within a single line, needs rewriting to match.

A side effect is that the ".+" inside the brackets can now span lines too. With more than one marker, the greedy leading group still picks the last "[[", and the link runs to the last "]]" after it. Since "." already matched "\r", CRLF text keeps its carriage returns either way. A test should use a three-line message with the marker on the middle line and check that Pre and Post keep the outer lines. It should also check that a single-line example such as "See [[C:\a.log]] now" still gives "See ", "C:\a.log" and " now".